In the inventory voucher's item grid, pressing Enter on a picked item should move the cursor on to the next visible numeric column (such as quantity), but the shared module has no named value for that column kind to test against. The GST tax passes also need a shared way to get a fresh working recordset with a client-side cursor.

Today the shared module documents only two grid column kinds. Kind 0 takes no typing and kind 2 stays editable when item quantity is skipped. GridTypes names only Ignore and DiscountSlab, so kind 1, the numeric column, has no name. The new item-list Enter handling in frmInventryVch walks the columns to the right of the current cell. It stops at the first cell that is visible and whose grdTypes entry equals GrdTags.GrdTagInteger. So I need that value, equal to 1, and the callers already spell it through a GrdTags enum. I add that enum instead of adding a member to GridTypes. I also extend the grdTypes comment so kind 1 is described as numeric and as the column Enter jumps to. The values of Ignore and DiscountSlab do not change.

For the GST tax passes I add a small helper. It builds a new ADODB.Recordset and sets CursorLocation to adUseClient before returning it. A client cursor is probably needed so the working sets give reliable counts and can be walked freely. The helper does not open the recordset despite its name; each caller still supplies the source and opens it. The tax-pass call sites still need a look to confirm they do that.

A test should check these points:
- Enter skips hidden columns and those not of kind 1.
- When no numeric column follows, the cursor stays on the current column.
- The helper returns a closed recordset with a client-side cursor location.